The debug logging in PVPTournamentScheduleInfo is harder to read than it needs to be. Each of the three UnityEngine.Debug.Log calls that trace tournament match pairing wraps its concatenated message in an explicit (object) cast plus an extra set of parentheses. The wrapper adds noise to long lines and makes the messages awkward to scan or edit. I'd like these calls cleaned up so they read as plain string logging. The log output must stay exactly the same: the same text, the same color tags and the same values. This is readability cleanup only, with no change to behavior.

Three calls in this method wrap a long string concatenation in (object)( ... ) before passing it to UnityEngine.Debug.Log. The first is the gray line that prints both teams' profile_id, score and penalty, plus the stage and state. The other two are the green lines that report _userCurrentState and _userFinishedState. The cast does nothing. Debug.Log takes an object, and a string converts to it implicitly, so the same overload is chosen either way. The wrapper is just clutter on lines that are already very long.

The fix is to drop the cast and its enclosing parentheses and pass the concatenated string straight in. I am not reworking the messages into interpolated strings or a helper. That would change how they are put together and risks small differences in formatting. For example, the (int) cast on profile_id has to stay, because it controls what number gets printed. Keeping the concatenation unchanged keeps the output identical. Evaluation order and null handling also stay the same: the finished-state log still runs only after _userFinishedState has been assigned, and the current-state log stays inside its existing branch. No other logic in the method changes, including the comment about keeping the first finished pair and the condition that checks pair.HasPlayer and MatchState.FINISHED.

There are no real edge cases here beyond making sure every parenthesis pair is removed correctly, so each call still compiles and passes one argument. The same pattern probably appears elsewhere in the project and is worth a look, but that is separate work. A test isn't practical for log text through UnityEngine.Debug. If one were written, it would capture the log output for a match and check that the message strings are byte-for-byte the same as before.